The variable names in the asset upload routine are misleading. The key for the committed record is called `hash`, but it is not a hash. The key for the in-progress upload state is called `remoteKey`, which is easy to confuse with the separate "remote:" entries the same routine writes. Anyone working on resume or cleanup has to keep translating the names. I want each name to say which map entry it addresses. Upload behaviour, stored keys and saved data must stay exactly as they are, since existing users have mapping files on disk.

Today `Upload` builds two map keys from the local file id. One is "local:" plus the id. It holds the committed entry record and drives the early cached return when `Same(cached,local)` holds. The other is "pending:" plus the id. It holds the resumable state: `entry`, `request_id`, the server `id` and `next_chunk`. After a successful commit the pending key is removed. The committed record goes under the local key, and a copy of the local metadata goes under "remote:" plus the server asset id, all in one `Save`.

The problem is purely one of naming. The local key is stored in a variable called `hash`. That suggests a content digest, which is odd because `local["sha256"]` is a real digest used at commit. The pending key is stored in `remoteKey`. That is the worst choice available, because the routine also writes a real "remote:" entry. So in the final map update, `map.Remove(remoteKey)` sits right next to `map["remote:"+...]` and reads as though it were removing the remote mapping. A reader checking the `asset_not_found` and `asset_incomplete` handlers could easily misjudge which entry gets dropped or reset.

I'll rename them `localKey` and `pendingKey`, matching the prefixes each one carries. I considered inlining the string concatenation at each use instead. But the pending key is used in about ten places: the initial lookup, the request-id save, the post-begin rewrite, the per-chunk `next_chunk` update, three `asset_not_found` removals, the `asset_incomplete` reset and the final removal. Repeating "pending:"+S(local,"id") everywhere would invite a typo that silently forks the state. A small helper that builds keys from a prefix would also work, but for two locals in one method a clear name is enough. The string values must not change at all, because existing maps on disk use those prefixes.

The edge cases are about completeness and scope. Every occurrence has to move together. If one catch block is missed, the code fails to compile rather than misbehaving, since the old name will no longer exist. That is reassuring. I must also avoid colliding with names already in the method. `raw` is declared alongside these keys and reused for both `TryGetValue` calls. `entry`, `id`, `pending` and `existing` are taken too. The new names clash with none of them. The comments around the cached return and the single-Save replacement already describe the entries in terms that fit the new names, so they can stay.

Related files have similar unclear locals that I want to tidy in the same pass. These are `auto` for the countryKnowledge value, `names_` next to `names`, `rawSeconds` reused for `context_count`, `raw2` for the raw-id check, and `migration` in `Binding`. Each of those renames should be just as behaviour-neutral. The `Binding` one probably needs every later use of the flag in that method checked, since the rest of its body still needs a look.

For tests, nothing new should be needed, because behaviour is meant to be identical. The existing coverage should still pass, and it should pin down a few things:
- An unchanged committed file returns from cache with no server call.
- A pending record with a well-formed 64-hex entry resumes under that saved entry and its `next_chunk`.
- `asset_not_found` removes the pending entry.
- `asset_incomplete` resets `next_chunk` to 0.
- A successful commit leaves exactly the "local:" and "remote:" entries and no "pending:" entry.

A test that inspects the saved map keys by prefix would confirm the stored strings did not drift during the rename.